Loading the controls ini file crashes when a line has a recognised key but no '=', because the loader reads a value that isn't there. Such malformed lines should be skipped, just like unknown keys, so one bad line can't break loading of the other settings.

LoadIni in ControlManager reads each line, splits it on '=' into parts, takes parts[0] as the option name and then, for known keys, reads parts[1]. The doc comment already admits the flaw: a known key with no '=' throws at parts[1]. Split returns a single-element array in that case, so the index is out of range and loading aborts partway, leaving whatever was set so far plus the Awake defaults. The cheapest consistent fix is to skip any line whose split yields fewer than two parts, right after splitting and before the option is read. That matches how unknown keys are already ignored. I could instead check inside each known-key branch, but one guard up front covers every branch, including any key added later.

Blank lines also split to one part, so they are skipped too. A line like "key=" still produces two parts with an empty value, so it is unaffected and still reaches the per-key parsing. The existing behaviour where text after a second '=' is dropped doesn't change. The doc comment needs updating to say lines with no '=' are ignored. A test should load a file that has a known key with no '=' among valid lines, and confirm there is no exception and the valid lines are still applied.